The alliance help request dialog builds its list with local names that say the wrong thing. Others' requests are gathered in a list called "wounded", the computed total of helps is called "availabe" (misspelled and misleading, since it adds helps given to helps still open), each new list item object is called "http", and two callback parameters have unclear names. Anyone reading or changing the list logic is likely to misunderstand it. I want the names to match what the values actually are, with behaviour left exactly as it is now.

LoadHelpRequests clears the current items and sorts the alliance's help requests into two lists. A request from another player goes into the first list only when FindMyLog finds no log for this player's uid and the logged count is below helpAvailable plus that count. The player's own requests go into the second list. The no-data item is shown when both lists are empty, and Help All is shown when the first list has entries. The first list is then appended to the owned list, and one duplicated prefab item is made for each non-null entry and given SetDetails. The logic is fine. The trouble is that the names work against it. "wounded" has nothing to do with help requests from others. "availabe" is misspelled and also wrong, because the nearby comment makes clear the value is a total, logged plus available. "http" suggests a network object, but it is a GameObject for a list item.

I only rename things and leave the structure alone. The names become others, total and itemGo. Several references have to change together: the add inside the uid check, the no-data condition, the Help All condition, and the AddRange call. I also rename the lambda parameters. In OnHelpAllPressed, "ah" becomes "data". In the getAllianceMemberInfo callback, "arg1/arg2" become "ret/data", which matches the (bool ret, object ...) form used elsewhere. In the member-info callback the new names are not used in the body. In HelpAll the body may read the second argument, so I still need to check that every reference to it inside the lambda is renamed. I also need to make sure that neither "data" nor "ret" shadows or clashes with another local in the same scope. The foreach already uses a variable called data in LoadHelpRequests, but that is a different method, so it does not conflict.

The comparison count < total must stay exactly the same. Otherwise a request with zero helpAvailable would start appearing, or a request with open helps would disappear. The order stays the same too: own requests first, then others'. The null skip inside the loop also stays.

A test for this should show that the rendered result does not change. A request from another player that this player has not helped and that still has helps available is listed and turns on Help All. Another player's request with no available helps, or one this player has already helped, is not listed. When there are no requests at all, the no-data item is shown. Own requests come before others' in m_ItemList.